When Beth takes a house-call job, the patient (Dan Moss, who is talking on the town square) should walk to the job lot and be ready for her follow-up exam. Today his conversation partner's reaction cancels that walk. Without it, the house call cannot proceed as designed.

KeepOnLot queues a WaitForSim interaction on the patient, with the occupation owner's sim as the target. Its priority is InteractionPriorityLevel.NonCriticalNPCBehavior with value 0f. When the patient is mid-conversation, the partner's social reaction is probably queued at that same level, carrying its autonomy score as the value. That higher value wins, so the walk gets cancelled. I could raise the level itself, but that risks outranking the user-directed social the player uses for the exam. Instead I'll keep the level and set the value to float.MaxValue. That beats any autonomy-scored reaction at this level, and anything at a higher level, including the exam, still comes first. I'll leave a comment saying why.

The house-call test should show the patient reaching readiness. It needs an extra hour of run time so he can walk to the mailbox. It should also check that the ReadyForFollowUpExam notice appears before the FollowUpExam result. The performance and task-completion checks stay as they are.